The NTRIP info tests set up the caster by writing its address, port, user, password and mount point straight into local storage and then forcing the receiver configurations to reload. No user does that. The path users actually take, entering the caster on the receiver settings' NTRIP page, saving, then downloading and choosing a mount point, goes untested. On that page a downloaded mount point should count as a change the user can save. An empty mount point field should not look like a pending edit. The NTRIP info tests should set up the caster through that page, as a user would.

Today `SaveCaster` gets the local storage from the IoC container and saves the caster IP, port, user name, password and mount point under the `NtripConfiguration` and `NtripMountPointsConfig` setting keys. It then casts both configurations to `IPersistableConfiguration` and calls `OnRefresh` so they read the values back. The NTRIP info screen then starts against the stub caster. This proves the info screen works, but it goes around the receiver settings entirely. It would pass even if a user could not save a caster or keep a downloaded mount point there.

I want `SaveCaster` to do what a user does. It chooses "Receiver settings" from home and waits for the `ConfigurationFragment`. It opens the "NTRIP" group, whose page starts with the "NTRIP Configuration" card. It types the four values into that card's `StringConfigurationView` fields and saves. Then it taps the download button on the "Mount Points" card, waits for the combo box to show `MountPoint`, saves if needed, and goes home. This needs helpers in the shared test app: `Titles`, `Card`, `OpenGroup`, `SaveButton` and `ProfilesEnabled`. `OpenGroup` has to tap again while the root screen is still reading the receiver, because the group ignores taps until then. `Card` trims the trailing star that marks a changed card, so lookups by title work either way. The storage, `NtripConfiguration`, `NtripMountPointsConfig` and `Geode.Core.Model` usings go away, and the views namespace comes in.

Driving the page exposes two gaps in the product code. First, when the configuration sets a downloaded mount point on the parameter, `StringParameterViewModel` does not follow it. Its `Value` and `_original` are fixed at construction, so the field never shows a change to save. I subscribe to `RelatedParameterChanged` and unsubscribe in `Cleanup`. When the parameter's value differs from `_original`, I set `Value` to it. When the parameter keeps its committed text, a user's edit stays. Second, `ComboBoxConfigurationView` writes the field's text into the view model on every text change. An empty field over a null original then turns into an empty-string value that differs from the original, so an untouched field looks changed. I keep the original when both the text and the original are empty, as `StringConfigurationView` already does.

The awkward case is a mount point that is already saved. If the combo box shows `MountPoint` before the download, the download sets the same value, the view model sees no difference from `_original`, and Save never enables. So I record whether it was already shown and call `Save` only when it was not. Otherwise the save helper's wait for Save to enable would fail.

The `Save` helper waits for the save button to enable, clicks it, and waits up to 10000 ms for it to disable again, which means the settings were written. The Mount Points lookup relies on `Parameters` order: index 0 is the download `ButtonConfigurationView` and index 1 is the `ComboBoxConfigurationView`. The four text fields are assumed to come in caster, port, user, password order. I should confirm both orders against the page layout.

The test should pin down four things. The settings page appears and offers the NTRIP group. The downloaded mount point appears in the field. Save succeeds, and afterwards the Mount Points card title reads exactly "Mount Points", without a star, so no unsaved change is left behind. After that, the existing NTRIP info assertions on the corrections' age, bytes received, stop, log entries and refused user run against settings saved the way a user saves them.